The leg drawing code in the mapping project no longer compiles: `LineSegment` is now ambiguous there, because another type of that name is probably in scope. The route leg paths must build and draw exactly as before, so route mode keeps working.

The leg visual builds a PathFigure for each calculated leg. It adds a segment to each of `calculatedLeg.Route.IntermediatePoints`, then one to the route's waypoint, and, unless `isCurrentTurnError` is set, one to the route's end point. These segments are built with the bare name `LineSegment`, which until now resolved to the WPF type. Alongside this work, more namespaces come into scope in the mapping code. One of them probably declares its own `LineSegment`, so the compiler can no longer tell which type is meant. The same clash probably explains why the map control's `OnSizeChanged` now spells out `System.Windows.SizeChangedEventArgs`.

I could drop the conflicting using, but the file probably needs it for other types. I could add a using alias, but there are only three call sites, and writing `System.Windows.Media.LineSegment` in full matches the other fix. Nothing about the figure changes: the same points go in, in the same order, with the same stroke flag. The test is that the project builds and that legs still draw. A leg with a current-turn error should still end at the waypoint.